Several skill checks in Battler test the skill bitmask against bare numbers (4, 8, 16), so it is hard to tell which skill each check means: auto-revive after death, resisting hit-back, and Ritsu's revive assist. Make these checks name the skill they test, so they read clearly and stay correct if skill bits change. Behaviour must not change.

Right now Battler checks Skill with literal masks. After death it tests Skill & 4u together with ReviveRest to decide on a timed revive, and the same pair decides whether State becomes WaitRevive. When hit, Skill & 8 (an int literal, unlike the others) halves how much addDelta goes into HitBackDelta. In the death path, Ritsu's Megazal revive needs ritsu.Skill & 16u. Nothing in these lines says what those bits stand for, and if someone renumbers the skills these spots will quietly test the wrong bit. I'll write them as casts of the Skills enum: Skills.Heal for 4, Skills.Charge for 8, Skills.Revive for 16. Each mask then names its skill, and all of them are uint, which also clears up the int/uint mismatch in the hit-back check.

This is only safe if Heal, Charge and Revive really equal 4, 8 and 16 in Skills, so I have to check the enum before changing anything. Otherwise revive and hit-back would change without warning. The Skill & 32u test on this battler's own Skill next to the Ritsu check also uses a bare number, and it probably needs a look too. A test should show that a battler with the Heal bit and ReviveRest above zero still goes to WaitRevive, that the Charge bit still halves the hit-back delta, and that Ritsu's revive still fires only when she has the Revive bit.